Receipt printing breaks for some properties and customers. When a property name or a room number contains characters that are special in XML, such as "&" or "<", the report XML comes out malformed and the receipt does not render. Separately, a bank account number that is non-empty but shorter than eight characters makes the masking step throw, so the whole receipt fails. Receipts should print correctly in both cases: the names should appear exactly as entered, and accounts of eight or more characters should still be masked as they are today.

The receipt builders put together report XML by plain string concatenation. The title, strReportTitle, is made from strCorpRegionCode, strCommName and a fixed suffix. The suffix depends on the receipt type and, for type "1", on the first four characters of LoginCommID. The room line is appended directly as "<RoomSign>房屋编号：" + strRoomSign + "</RoomSign>". For properties starting with "1300", the footer adds a "<lk>收款单位:" line that embeds strCommName. None of these values is encoded. A property called something like "A&B花园" therefore produces a bare ampersand inside the markup, and whatever parses the report XML next rejects it.

The fix I want is narrow. I will XML-escape the user-entered text at the points where it joins the markup. System.Security.SecurityElement.Escape is already in the framework and handles the five XML special characters, so it needs no new helper. I could rebuild these sections with an XML writer instead, but that means rewriting every builder in the file, and most of the structure is fixed literal tags. Escaping the property name and room number where they are concatenated changes far less. The property name is used in several builders: the type "1" and "3" titles with their per-prefix variants, the region-prefixed titles further down, the "·"-joined titles in the later builder, and the "1300" footer. Each of these needs the same treatment, or one receipt layout will keep failing.

I am escaping strCommName inside the title expression rather than escaping strReportTitle as a whole. That leaves the fixed Chinese suffixes and strCorpRegionCode untouched. strCorpRegionCode looks like a configured code rather than free text, but I still need to check where it comes from. I also need to confirm that the title is not escaped again when it replaces $RepHead$ or a similar placeholder, because escaping it twice would print "&amp;" on the receipt. The same question applies to the values put in through placeholders such as $CustName$. Those are probably substituted elsewhere, and whether they are encoded still needs a look.

The bank account masking has its own fault. The comment says an account of eight or more characters keeps its first eight characters and gets five asterisks. But the guard only checks strBankAccount != "", so a value of one to seven characters reaches Substring(0, 8) and throws ArgumentOutOfRangeException. Changing the guard to strBankAccount.Length >= 8 makes the code match the comment. Eight-character and longer accounts are masked exactly as before: "1234567890123" still becomes "12345678*****". The empty string still skips the branch. Shorter values now skip the branch as well and stay as they are instead of crashing.

On edge cases: if strCommName or strRoomSign is null, SecurityElement.Escape returns null, and concatenating null in C# gives an empty piece, so that case behaves as it did before. Text without special characters passes through unchanged, so titles for ordinary names stay byte-for-byte the same. The guard assumes strBankAccount itself is not null, just as the old comparison did.

Tests should build receipts with a property name containing "&", "<" and a quote, and check three things: the output parses as XML, the title shows the name correctly for each receipt type and LoginCommID prefix, and the "1300" footer does too. The same check should cover a room number containing "<". For the account, the tests should cover a 13-character value producing "12345678*****", an exactly eight-character value producing those eight characters plus five asterisks, a seven-character value that no longer throws, and an empty value that stays empty.